The installer keeps the address of the install manifest in a field called `installPath`. That name suggests a local folder, and it sits right beside `uninstallPath`. The field should be renamed so it plainly says it holds the URL read from the `instUrl` config entry. That keeps readers from mixing the two up.

At startup the form opens the "vOKOinstaller.config" resources and reads the `instUrl` string. It stores that value in the private field `installPath`. Later the load step passes it to `XmlLoad` to fill `instDoc`. Nothing here treats the value as a filesystem path; it is the manifest location. Because the field sits next to `uninstallPath`, which probably really is a local path, the name invites someone to pass it to file APIs or combine it with directories.

I'm naming the field `instUrl` to match the resource key, rather than something like `installManifestPath`. That way the config entry and the field read the same. The change is purely a rename: the declaration, the assignment from the resource, and the `XmlLoad` call. Behaviour stays identical. Before building I still need to search the file for any other use of `installPath`. Any I miss will fail to compile, so leftovers can't slip through silently. No new test is needed beyond checking that the manifest still loads from the configured URL.